The Inventory submenu has a Category filter, but changing it does nothing visible. The list and counts stay as they were until the menu is reopened, and reopening resets the filter to "All". Changing the category should refresh the list immediately and keep the chosen category.

Right now the inventory menu rebuilds itself only in OnOpen. That method calls Menu.Clear() and creates a fresh _categoryFilter UIMenuListItem at index 0. Nothing is hooked to OnListChange, so pressing left or right on the Category item only changes the list item's index. The rows below it still reflect whatever was built at open. Even if a rebuild were triggered, the new list item would snap back to "All".

I'll reuse OnOpen as the single rebuild path rather than writing a separate filtered refresh. I'll subscribe Menu.OnListChange to call it. Before clearing, I'll capture _categoryFilter?.Index, defaulting to 0 on the first open, and pass it to the new list item. The catch is that the index now also survives closing and reopening the menu, which is a behaviour change worth accepting. The Categories order must stay stable for an index to mean the same category; that probably holds, but it's worth a check. I'll also update the comments. A test should give two pallets different categories, open the menu, press Right, and assert that only the matching row remains on screen.